The totals step that runs before a sales document is converted has no test. A later change could alter how the discount reduces the subtotal and VAT, how they are rounded, or how weight and margin are recalculated, and nothing would catch it. I want those results pinned down.

SalesService.CalcTotalsForConvert takes a SalesHelperEntity that has a discount percentage, a temporary subtotal and a temporary VAT. It writes back a negative DiscountAmount, the reduced SubTotalTemp, the reduced VAT, TotalWeight and TotalMarginPercentage. Nothing checks this today, so I am adding one fact next to the existing SalesService tests rather than changing the method. The document has IsActivateProcessingDoc set and one line of Amount 200, Cost 50, Qty 2 and ItemWeight 0.3333. With a 12.5% discount, the test expects DiscountAmount -25, SubTotalTemp 175 and TotalMarginPercentage 50.

The inputs are picked so the rounding shows. VAT of 35 less 12.5% is 30.625, and the test expects 30.62. That probably means the method uses midpoint-to-even rounding, and a switch to away-from-zero would break the test. Weight is 0.3333 times 2, which is 0.6666, expected as 0.667, so weight probably rounds to three places. Margin likely uses Cost times Qty against Amount, but I should confirm that in the method before I write the comment.